The byte conversion helpers in this plugin carry leftover clutter. Some allocate a two-byte output array that is immediately overwritten by the BitConverter result. Others copy a constant scale factor into a throwaway local before using it. Please tidy these conversions so they read plainly, without changing any output value or byte layout. Callers and existing tests must see identical results.

I am looking at three encoders and one decoder. The injection-timeout encoder multiplies by a local dValue of 10000, rounds, casts to ushort and then assigns output twice: first a new two-byte array, then the result of BitConverter.GetBytes. The tick encoder and the 1/16-degree encoder make the same wasted allocation. TidyInjectionTimeout also copies 10000 into a local just to pass it to Modifier.TidyAndScale16Bit. The first allocation is dead, because GetBytes already returns a two-byte array for a ushort or short. The locals add nothing over the literal.

I could pull the scale into a shared named constant, but the comment already states the 10000 factor, so I am simply inlining the literal. The arithmetic stays exactly as it is. Math.Round still runs before the ushort cast. Inputs above 6.5535 still fail to fit in 16 bits, just as the comment already says, and I am not changing that here. The tick conversion keeps its +0.5 rounding, and the degree conversion keeps truncation toward zero. A test should pin the documented examples: 0.0125 gives 125, 0.001 s gives 4 ticks, and 25.5 gives 408. It should also check that the decoder still rounds to four decimals.